When the device reports "output audio volume: 100", the volume level feedback reads 10 instead of 100. That is because the parsed level is cut to two characters. Full volume should come back as 100 so the panel shows the true level.

TEMPVOL is built with a capacity of 2 characters. The parser takes the text starting at column 22, right after the 21-character "output audio volume: " prefix, then runs Atoi on TEMPVOL to set VOLLVLFB. Any three-digit level loses its last digit, so 100 becomes 10. Widening only the Mid length would not be enough, because the string's capacity also limits what UpdateValue can store. So I raise TEMPVOL's capacity to 3 and take 3 characters at the same column. Shorter levels still parse correctly: "7" followed by CR and LF gives 7, because Atoi stops at the first non-digit. TEMPVOL is also printed to the console, so that output widens too. The comment next to the Mid call needs to be updated to match.

A test should map "output audio volume: 100" to VOLLVLFB=100 and keep the existing 45 case passing. A one-digit level is probably worth checking as well, to confirm the trailing CR and LF are still ignored.